In LevelFinnished, the transform returned when the cutscene prefab is instantiated sits in a local named `val`, which says nothing about what it holds. Readers of the handoff to the cutscene ship have to work that out for themselves. The name should state its role. Behaviour must stay exactly as it is.

Right now LevelFinnished instantiates cutSceneShip at the ship's position and rotation and casts the result to Transform. It stores that in `val`, then finds the child named "ship" under it and assigns that child to curTempShip. After that it sends StartCutScene with the shop's transform. The generic name makes the Find call harder to follow, because the comment above it talks about "the cutscene prefab" while the code uses `val`. Renaming the local to `cutScene` brings the code in line with the comment.

This is a pure rename of a local, so nothing outside this method can depend on it. I also want the other spots where a similarly unclear `val` or `num` local holds an instantiated wreck or a random index to get descriptive names, so the naming stays consistent. There is no behaviour to test. The only check is that it still compiles and that the cutscene still plays and hands control back as before.